The delete methods for HTML form controls take a parameter named formId or literalId, but it is really the control's own item id. Callers may pass a form's id and delete the wrong rows. The parameter names should say what the value actually is.

DropHtmlGenericControl takes a Guid called formId. It deletes the row in Frm_HtmlGenericControls where Id matches, then passes that same value to HtmlControlRuleService.DropHtmlControl. Its own comment already admits the value is the control's item id, not a form id. The same confusion runs through the whole chain. DropHtmlControl calls its parameter literalId and passes it on to DropRootFormItem. The table, row, cell, text area and select drops, and DropReferenceItem, use formId or literalId too. A wrong name here invites someone to pass a form's id into a cascade that deletes rows by Id.

The fix is a rename to itemId everywhere the one value flows down the layers, with the comments made to match. I rename rather than add a wrapper or an overload so there is one honest signature. C# callers that pass the argument by position are unaffected. Any caller that uses the parameter name (formId: or literalId:) needs a look, since the rename breaks it. Behaviour should not change: the same SQL, the same delete order, the derived row first. A test should drop a generic control and check that its rows in Frm_HtmlGenericControls and Frm_HtmlControls are gone. It should also check that the root form item is removed.